When the Java file splitter cannot write one of its output files, it should not report success or list that file as created. Today a failed write may pass silently. That leaves callers believing a file exists that was never written and hides the error from the user.

JavaFileSplitter.SplitIntoFiles takes the converted Java text, a source folder, a target folder, a list it fills with the paths it creates, and an encoding. It returns a bool. I need to check how it handles a write that throws. If it swallows the error, it probably still adds the path to the list and returns true. Then the caller treats the split as good. What I want is simple. Any write that fails makes the method return false, and a path goes on the list only after its file is actually written.

I also need to look at callers that use the return value or the list, so that a false result reaches the user. The easiest failure to set up in a test is a directory named Order.java sitting where the file should go, inside a fresh temporary folder. Splitting a single public class Order should then return false and leave the created list empty. The test also needs SettingsFile.Use(), as the other tests do.